A date-interval filter with only the start date set matches rows from the day before that date. For example, 10/03/2024 matches anything after 09/03/2024 00:00:00.001, so a row at 09/03/2024 14:00 shows up. A start date alone should be bound from midnight of the entered day, the same as when both dates are given.

When Values[0] is set and Values[1] is blank, the branch rewrites leftExpression with DateTime.Parse(Values[0]).AddDays(-1).AddMilliseconds(1). The start is pushed back almost a whole day. With a left expression like l.Data >= d, a start of 10/03/2024 lets in a row at 09/03/2024 14:00. Per the comment, the case with both dates set binds the start as entered, so the two cases disagree. The fix is to drop the AddDays and AddMilliseconds shift and pass the parsed date's ToString() unchanged, which gives midnight of the entered day. The end-only branch and the both-dates branch stay as they are.

Parse and ToString both run under the current culture, so a test should fix the culture, for example pt-BR. It should then check that a start-only filter of 10/03/2024 over rows on 9, 10 and 11 March leaves out the 9 March 14:00 row and keeps the midnight row on 10 March. The Values[0] == "" guard is redundant once the whitespace check has passed, and it stays.